Three defects in the POS transaction module need fixing. Serials loaded for purchase-history entries end up in the result incorrectly. Building global vouchers crashes when a transaction has no item collection. Each global voucher records the tender type's ID where it should hold the ID of the specific tender entry. Serial lists and voucher records should be correct, and vouchers should be built without crashing.

In the purchase-history path, `Transaction.Serial_GetByTransactionEntryIDs(entryIds)` returns a collection, and the code passes that whole collection to `list.Add`. Judging by the name, it probably returns a list of serials, and `list` is probably meant to hold individual serials. With `Add` the result would be a single nested element, or it would not match the element type the caller expects. `AddRange` flattens the serials into the list, so the list holds one serial per element. In the sell section, `transaction.TransactionItemCollection.Any()` throws when the collection is null, which can happen for tender-only or partially loaded transactions. A null check before `Any()` skips the loop in that case instead of throwing. I use an explicit `!= null` check rather than `?.Any() == true` to match the surrounding style.

When the global voucher is built, `TenderEntryID` is set from `tenderEntry.TenderID`. That is the tender type's identifier, not the tender entry's own `ID`, so vouchers can't be traced back to the exact tender row. It should be `tenderEntry.ID`. Tests should check three things: a transaction with multiple serials flattens into the list, a null `TransactionItemCollection` does not throw, and `TenderEntryID` equals the tender entry's `ID`. Anything that reads `TenderEntryID` downstream still needs a look in case it relied on the old value.